When the prize machine gives out a hero the player already owns, that duplicate should count for something. It should give the hero experience, and it should carry the hero the same share of the way to its next level at every level. That keeps duplicates worth winning for heroes at any level.

PlayerManager currently holds the experienceToLevelUp table, and GetExperienceToLevelUp clamps level - 1 into its bounds, so any level past the end uses the last entry. Nothing says how much experience a duplicate from the prize machine should bring. A flat amount would be worth far less at high levels, where a level needs 2000, than at level 1, where it needs 100. I'll make the amount proportional instead: a serialized share, default 0.5, times what the hero's current level needs. I'll round it up with CeilToInt so an odd requirement never falls short. Because I reuse GetExperienceToLevelUp, levels out of range get the same clamping.

The prize machine flow, probably somewhere in the interface or save code, still has to call this for an owned hero and add the result. If that crosses a threshold, it should go on to the level-up screen. A test should give an owned hero 99 of the 100 needed for level 2, win it again, and check three things: its level is 2, its leftover experience is 99 plus the duplicate amount at level 1, minus 100, and the LevelUp screen shows "2".